In this dialog, error messages are still looked up through the old `ResourceLookup` helper. Other dialogs now use the `LM` localization accessor. This one should do the same, so that all dialogs look up localized strings in one consistent way. The MESSAGE131 and MESSAGE1030 prompts should keep showing exactly as they do today.

Right now this dialog builds two prompts with `Renrano_.Message(ResourceLookup.Message.…)`. One is MESSAGE131, shown as an Error caption when the dialog disables itself. The other is MESSAGE1030, shown before a validation routine returns false. The rest of the dialogs are moving from `ResourceLookup` to `LM` with the same `Message` and `String` members. This file would be left as one of the last places still using the old name. The fix is a straight rename of the accessor. The message keys, the captions and the control flow all stay as they are.

The `Message` key names and the `GetResource` call keep the same shape under `LM`, so the text the user sees should not change. Even so, I still need to check that `LM.Message` really has MESSAGE131 and MESSAGE1030. I also need to check that `LM` resolves from this namespace, either through the existing usings or through one I have to add. A test, or a manual check, should trigger both paths and confirm that the same localized text and captions appear.